When converting text between Vietnamese encodings, characters that exist in the source table but have no entry in the destination table get lost or mangled. For example, Unicode to VIQR, or the "Ü" in TCVN3 text converted to VietWareF. Such characters should pass through unchanged, so converted text keeps everything the destination cannot represent.

In the scan loop, a match in the source column leads to reading the destination cell m_arrCharmapCharset[i2, rDest], which may be null or empty. The index then moves forward by j no matter what the cell holds. An empty cell is treated as "not found" further down, but the window has already been skipped. A null cell adds nothing to the output. Either way the source text is probably dropped or misaligned. The cause is that "matched in source" and "found in destination" are handled as one case.

I coalesce null to an empty string so both cases take the same "not found" path. I only advance by j when the destination string is non-empty. Otherwise the index stays put, so the existing not-found handling copies the source character and moves on by one. The loop comments need to say this. Tests should check that Unicode text converted to VIQR comes back unchanged, and that "c¹ nÜng" from TCVN3 to VietWareF gives "ca| nÜng", with the Ü kept.